Several test classes set up a game launch the same way: first run, tutorial marked done, a best score, then start a scene. Each writes it out itself, and the character-versus-cloud colour check is also repeated. This copying lets the setups drift apart. Every test that plays should start a game the same way, in any language.

Today JuegoTests has its own private Partida and ColorDe. PerderTests repeats the launch inline in Perder and in ElPanelCubreLaPantallaYDetieneElTiempo, and compares colours through long GetComponent<SpriteRenderer>() chains. Jugar in Jugador does the same comparison. I will move Partida and ColorDe up into Jugador as protected members. Partida gets an idioma parameter that defaults to "espanol", so Perder can pass its language. Jugar can then use ColorDe, and both test classes drop their copies.

The catch is that Perder's setup is not quite the same. It calls PrimeraVez with "Juego", not "MenuIniciar", and it sets sonido and musica to 1 itself, while the shared Partida does neither. I need to check that PrimeraVez probably leaves music and sound on, as the summary says, and that the first scene's name does not matter when Arrancar then goes to "Juego". ElPanelCubre… will now also set bestScore to 0, which should be harmless. The existing loss tests, in each language, should still pass with the right texts and best scores.